Several names on the main form describe the wrong thing. usb_wndInFlag claims to mark the DFU window, but it actually records a USB device arrival that permits one automatic configuration. scan_code_gun_flag claims to be a scanner-on flag, but it guards against re-entry. sw is opaque. Misleading names like these invite wrong fixes, so the names and their doc comments should say what they really do.

Right now usb_wndInFlag is set in WndProc on DBT_DEVICEARRIVAL and cleared on DBT_DEVICEREMOVECOMPLETE. The hardware timer's connected branch reads it to decide whether to call button_Config_Click, and then clears it. Its comment, about the DFU window, has nothing to do with this. scan_code_gun_flag is set at the start of the device-ID TextChanged handling and reset on the way out, so the nested TextChanged raised by clearing the box is skipped. It has nothing to do with whether a scanner is on. I'm renaming these to usb_arrivalFlag and scanner_reentryFlag, rewriting their summaries to match, and renaming sw to recordWriter. I'm renaming rather than only fixing the comments because the names themselves mislead at every use site.

These are public fields, so every reference in the other partial-class files has to change together: WndProc, the timer handler, and the TextChanged handler. Any other uses of sw, and anything outside this form that reads these fields, still need a search. Behaviour must not change. A test should confirm that automatic configuration still runs only on the first connected tick after an arrival.